In the browser-detection helpers IEVersion and IsIE55Up, the return value is held in a local called `flag`, which says nothing about what it means. Readers have to trace each method to see what true signifies. The local should be named for what it means, with no change in behavior.

Both IEVersion and IsIE55Up keep their result in a bool local named `flag`. It starts as false, may be set to true, and is then returned. In IEVersion it turns true once the request's browser is known to qualify. The lines I can see don't include the full qualifying check, but the method's summary and surrounding code suggest it means Internet Explorer on Win32. In IsIE55Up it holds the version test: major 6 or above, or major 5 with minor at least 0.5. The generic name hides both meanings.

I'll rename the locals to isIEOnWin32 and isIE55Up. The method is called IsIE55Up, but C# is case-sensitive, so the local isIE55Up is a distinct name. I'm keeping the single-exit shape instead of returning early, so the structure and logic stay exactly as they are. That leaves the version comparison and the out parameters untouched. No callers are affected. Existing tests on the 5.0, 5.5 and 6+ boundaries should still pass unchanged.